The free-space check before saving raw data on drive D: gives wrong answers for large settings. When data symbols times raw-data file count gets large enough, the required byte count overflows and goes negative. Saving then proceeds despite too little space. The check should stay correct for any realistic parameter values.

Today the required space is worked out as 825000 times the "Data Symbols" parameter times "MaxRawDataFileNum", all in int arithmetic, and stored in an int. The existing comment even admits it wraps negative past int.MaxValue. Once that happens, freesize (a long from DriveInfo.AvailableFreeSpace) is always greater than the negative figure. So the code takes the "enough space" branch when it should not. Just over 2.1 billion bytes is enough to trigger it, for example a few hundred symbols with ten files.

The fix is to make the literal 825000L and the variable a long. The multiplication then runs in 64-bit from the first factor onward. Widening only the variable would not help, because the product would still be computed as int first. Checked arithmetic would throw an exception instead of answering the question, so I avoid it. I'll update the comment to match. A test should use parameter values whose product exceeds int.MaxValue and check that the required size comes out positive and correct. It should also check that the comparison against a smaller free size fails as it should.